The Level3 tool-and-target handlers carry small bits of noise. One divides the hover progress value by 1 for no reason. Another names a local `touchTool` where the other handlers use `tool`. I want this tidied so the code reads cleanly and matches the other levels. Behaviour must not change.

In the hover handler, each tick adds 0.01 to `handle.userFloat`, and `progress` is computed as that value divided by 1f. Dividing a float by 1f returns the same value, so the division only suggests a normalisation that does not happen. I'll use `userFloat` directly. The same `/ 1f` pattern turns up in the Level4 hover handlers, and similar no-op forms appear in Level1 and Level2, so I'm cleaning all of them in one pass to keep the levels consistent.

Further down, the `CollisionTriggerTool` fetched from `t` is called `touchTool`. I'll rename it to `tool`, the name the rest of the handlers use. Before doing so I still need to confirm that no other variable named `tool` is in scope in that method, because a clash would stop it compiling. Nothing here should change behaviour: progress values stay identical and `SetDragEnable(false)` still runs only when the component exists. The checks are that the project compiles and that the progress indicator still fills the same way as before.